The chat server's listener field is named tlsClient. It is a plain TcpListener, not a TLS client, so the name suggests encryption and a client role that it does not have. The server start-up code in the window names its ChatServer variable Tcp_S, which is also unclear. Both names should say what the objects are, and behaviour should not change.

In ChatServer the private field tlsClient holds the TcpListener. StartListening creates it on Port and starts it. KeepListening calls AcceptTcpClient on it in a loop while ServRunning is true, sets 3000 ms receive and send timeouts, and wraps each client in a new Connection. The shutdown path clears dicConnections and dicUsers, then calls Stop on it. Nothing about TLS is involved, and the object listens rather than connects, so the name misleads anyone reading the accept loop. I'm renaming the field to tcpListener at every use: the declaration, creation, Start, AcceptTcpClient and Stop.

The form that starts the server has the same problem with Tcp_S, so I'm renaming it there to chatServer. The fixed port 8083 and the disabling of CB_START stay as they are. A pure rename needs no new test. The project only has to build, and a client should still connect, exchange messages, and be dropped when the server stops. The field is private, but it is worth a quick search in case any other code or comment refers to the old name.